The XML data set generator writes DateTime values using the current thread's culture. On a machine with a non-Gregorian default culture, such as Thai, the dates come out in the wrong calendar. Dates in the generated XML should always be ISO-style Gregorian timestamps, whatever the user's locale.

When a property value is a DateTime, the generator formats it with the custom pattern "yyyy-MM-ddTHH:mm:ss.fff". If the string is longer than 23 characters, it is trimmed to 23. Custom format strings still take their calendar from the current culture. Under th-TH the Thai Buddhist calendar is used, so the year is shifted and the output does not hold the Gregorian date. The trim to 23 does nothing to fix that. The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using. I'm not using a round-trip "o" format instead, because that would change the fractional precision and add a kind suffix. I'm also keeping the existing truncation as it is, so the output shape doesn't change for cultures that already worked.

The test should set the current thread's culture to th-TH, generate from a host whose Seen date is 2020-01-02 03:04:05.678, and assert that the output contains "<Seen>2020-01-02T03:04:05.678</Seen>". The original culture should be restored in a finally block so other tests are not affected.